The hour and minute override handling in the chat clip form is hard to read. The parsed values carry meaningless names like num2 and num3, the range limits appear as hex literals 0x17 and 0x3b rather than 23 and 59, and the accepted hour takes a pointless round trip through a string and back to an integer. Please make this block read plainly without changing behaviour: same accepted ranges, same labels, same fallback to the current time.

Right now, when TextBox6 is non-empty and parses, the value lands in num2. It is checked with `num2 < 0 | num2 > 0x17`. An out-of-range value sets Label8 to "Error!!" in red and clears the box. Otherwise timeHour gets `Conversions.ToInteger(num2.ToString())` and Label8 shows "copied." in cyan. The minute path does the same with num3 against 0x3b, assigning `num3.ToString()` to timeMinute, and it keeps an existing "Error!!" from the hour check. I'm renaming the out variables to hour and minute and writing the bounds as decimal 23 and 59, which match the comments beside them. I'm also assigning the hour straight to timeHour, since it is already an int and the string round trip can't change it. The minute stays a string because timeMinute is declared as one.

I'm leaving the non-short-circuit `|` as it is. Both operands are plain comparisons with no side effects, so it's harmless, and keeping it keeps the edit purely cosmetic. The unparsable-input branches are outside this edit and stay as they are. Tests should pin the boundaries: -1, 0, 23 and 24 for the hour, and -1, 0, 59 and 60 for the minute. They should also check that an hour error followed by a valid minute still leaves "Error!!" showing.